The time formatter in SMUtils shows milliseconds wrongly when they are under 100: 5 ms comes out as "05", so 12.005 seconds reads as "12.05". Milliseconds should always show as three digits, so the displayed time is accurate and reads consistently.

The formatter takes the absolute value of seconds, rounds the remainder mod 60 to three decimals, and splits it into secsInt and secsDec. secsDec is a whole number of milliseconds from 0 to 999. It is padded with "{0:00}", so 5 becomes "05" and 50 becomes "50". After the decimal point those read as 0.05 and 0.50 instead of 0.005 and 0.050. Values of 100 or more already print correctly, which is probably why the bug went unnoticed. The fix is to pad secsDec to three digits with "{0:000}". The comment describing the field needs the same update.

The seconds_and_ms_str variable feeds each case of the type switch, so every output form picks up the fix. The comment notes that rounding like 59.9996 can give "60" for the seconds. I leave that alone.

Tests should pin 5 ms to "005", 50 ms to "050", 0 ms to "000", and 123 ms to "123".